When a joystick that has a device library entry connects, its axes come up in the wrong order: the library's information is not used when the order is first worked out. Separately, reading the current button state can race with other access to the joystick and should be guarded.

During device setup, BuildAxesOrder runs right after the interface path is resolved. That is before the capabilities and initial state are read and before _libraryEntry is looked up from _hardwareId through TryGetLibraryEntry. If BuildAxesOrder consults _libraryEntry, which is probably why axis order is wrong for library devices, it sees either null or a stale entry from an earlier device. I will move the call to just after _libraryEntry is assigned, so it sees the current entry. If _hardwareId is null the entry is null, and ordering should fall back to the default. I still need to check that nothing between the old and new call sites depends on the axes order already being built.

The button snapshot reads _js?.GetCurrentState() with no lock, while other code probably guards _js with _jsLock. I will take the lock only around the state read and do the copy to a bool array outside it, to keep the lock brief. A test should check that a library-backed device gets its library axis order on connect, and that button reads stay consistent while the device reconnects.